The fiscal code box shows a "Testo inserito non valido." warning while a user is still typing a perfectly valid codice fiscale. This happens when the text is partway through, around 11 characters, and is checked as if it were a partita IVA. Typing a correct code should produce no warning and leave the dialog button enabled. A shorter entry should be judged only when the user leaves the box.

Separately, the IVA box never tells its host that its value changed. It should raise TextChanged when it is left holding a valid number or empty text, but not when the text is invalid.

Today FiscalCodeBox's m_TextBox_TextChanged calls m_TextBox_Validated on every keystroke, which runs the full check. So when a user types "RSSMRA85T10A562S" one character at a time, the intermediate text is validated over and over. At eleven characters it is probably taken for a partita IVA and fails, so the message box pops up and the button is disabled mid-entry. I want the keystroke path to run the check only when the text is exactly 16 characters, and leave shorter entries to the Validated handler.

I could instead drop the TextChanged check entirely, but the existing test expects that setting Text to "rssmra85t10a562s" immediately uppercases it and enables the button. Keeping the check for whole 16-character codes preserves that, whether they are typed, pasted or generated. The same test currently sets "01234567890" and expects the warning straight away. It now has to raise OnValidated on the inner textbox to get the warning. Likewise, after setting "01234567897" it must raise OnValidated before asserting that the button is enabled again. A new test should type a valid code character by character, answer any message box by recording a warning, and then assert that no warning came and the button is enabled.

For IvaBox, the Validated handler warns on an invalid non-empty text and re-enables the button on empty text. I'll raise TextChanged in the valid branch and in the empty branch, and not on invalid input. The test should validate an invalid number (dismissing the warning), then a valid one, then empty, and expect exactly "01234567897" and "" in that order. Other boxes getting the same event probably want similar coverage in their own test files.